When an outsourced receipt returns stock and back-flushes its materials, the red issue rows are written with positive quantity and piece count. The materials' sent quantity, and the receipt row, move by the negated amount. The issue document then disagrees with the stock movement and with the materials' sent quantities. The red issue rows should carry negative quantity and piece count, matching the stock coming back.

In the back-flush path, the parameters for the issue body row bind @iQuantity and @iNum straight from s1.Quantity and s1.Amount. About a hundred lines later, the update to OM_MOMaterials adds (-s1.Quantity) to iSendQTY. Its comment says this follows the same sign convention as the receipt row. So the red issue row is the one place that keeps the request's sign. For a return it records positive quantities, while iSendQTY and the receipt row move negatively. I'll negate both values where the parameters are bound. Flipping the sign in the SQL text instead would give the insert statement a different convention from everything around it. I'll also reword the iSendQTY comment so it names the red issue row along with the receipt row.

@iNum needs the same treatment as @iQuantity. Otherwise the auxiliary count and the main quantity would disagree in sign. I'm not changing any rounding or remainder handling for the auxiliary unit here; that code probably still deserves a look.

The test for mo 3 should join rdrecords11 to OM_MOMaterials on iOMoMID. It should check that each material's issue quantity and iSendQTY are both negative and equal: M3A at -4 and M3B at -6. That must hold alongside the existing stock assertions.